The intersect (crossing) box selection and the drawing of snap markers exist only as private event handlers of this design control. The other drawing surface, PicDesign, needs the same crossing selection and the same snap-marker painting. Without a way to share them it would have to copy the logic, and the two copies could drift apart. The behaviour of this control must stay as it is.

Intersect_MouseMove sets _edp to _mouseP. It then checks which parts' segments cross the selection box and marks those as picked, reading _partsList, _isCtrl, _pickedList and _tPickedList. CatchTargetPoint_Paint draws the _showCatch entries with ColorAuxiliary and ColorCatchPt, scaled by _zoom through ZoomPoint. Both depend on instance state, so PicDesign cannot call them. Duplicating the bodies would mean two copies to keep in step. I move each body into an internal static method, IntersectBox and PaintShowCatch. Each handler becomes a one-line call that passes its own fields. Zoom conversion, enabling and repaint are passed in as delegates: NotZoomPoint, ZoomPoint, SetEnableLA and Invalidate.

The parameters keep the field names, so the bodies stay as they are. _edp goes by ref so the assignment still reaches the caller's field. The lists and the ConcurrentDictionary are reference types, so changes to them carry through without ref. _mouseP, _stp, _isCtrl, _zoom and the colours are read as snapshots. I still need to check that the bodies never write any of those values back, because such writes would now be lost. PicDesign still has to be wired to call these methods. Tests should confirm that crossing selection picks the same parts, with and without Ctrl, and that snap markers render the same as before.